In the flag designer, the button for starting a new flag pack is reachable from the single-flag view, even though packs are only listed and edited in the pack view. Users end up creating a pack and then having to switch views to see or fill it, which is confusing. Creating a pack should be something done from the pack view, where the new pack is immediately visible and ready to receive flags.

Today the pack tests open the flag window, click `newGroupBtn`, type the pack name into `ModalInputPanel._inputField`, wait, and only then click `toggleViewBtn` before `addFlagBtn`. That order reflects the current UI: the new-group action is available in the default flag view, and the user must switch views afterwards. I am moving the new-group action so it belongs to the pack view, which probably means hiding or disabling `newGroupBtn` in the flag view and showing it once the view is toggled. The UI changes live outside this test file, and I still need to check how the view toggle sets button visibility and whether the button is referenced from any other flows.

I am not keeping the button in both views, because the goal is to make the pack view the one place where packs are created and managed. Because of that, the recorded steps in both `PacksAreMadeFilledSavedRevertedSearchedAppliedAndDeleted` and the save/share test must click `toggleViewBtn` first. They then create the pack ("My/Pack" or "Mine") and add "Alpha". The assertions stay as they are. In particular, the shared pack's `flagPackNames.txt` still has to read exactly "Alpha". That pins down that a pack created inside the pack view is the current pack, so adding, saving and sharing act on it.